When data arrives on the serial port's own thread, the receive indicator label is recoloured from that thread, which can fault. Separately, a change of the input text with nothing received still runs the parser. Both should be handled cleanly.

In the serial receive path, once a packet is assembled I call SetTextIn with toggle.ToString() and then set Receive_Lab.BackColor to LightSalmon directly. On Windows, DataReceived runs on a thread belonging to the port. SetTextIn already copes with that, but the label is touched from the wrong thread. WinForms can throw a cross-thread exception there, which ends the handler. I will marshal the colour change through this.Invoke when InvokeRequired is true, and set it directly otherwise. That matches the pattern SetTextIn uses, so I avoid a separate helper or BeginInvoke.

The parser that runs when txtIn changes only queues text in RecvQueue_listBox inside its if branch, then falls through to the "u 0 12" parsing even when nothing was received. I will add an else that returns early. A test should raise txtIn's change with nothing received and expect no fault. It should also call Port_DataReceived from a worker thread while pumping events, then assert no exception, that BackColorChanged fires on the UI thread, and that the packet reaches the list box.